The union drive-purchase test that expects a server-side "not enough diamonds" rejection (tip 37227) is unreliable. When earlier tests leave the client with too few diamonds, the client blocks the buy itself and the server path never runs. The test should exercise the server rejection every time, whatever the earlier tests spent.

Right now the test sets `held.Diamond = 5` on the server-side record and then calls `BuyDrive()`, waiting for tip 37227 and checking that the diamond count stays at 5. The client keeps its own count in `MonoSingleton<CPlayerDataManger>.instance.AttributeData.Diamond` and checks it before sending the request. That value is whatever the earlier tests left behind, so the client can refuse the buy locally. The test then exercises the client check instead of the server's, or fails for a reason unrelated to what it is testing.

I plan to set the client's diamonds to 50 just before the buy. That is the highest price the client may ask, the leader's 50% of 100, so its local check always passes and only the server, holding 5, rejects. I will add a short comment explaining why. The cleanup in the finally block also needs to restore the client field, not only `held.Diamond`, to the saved `diamonds`, so later tests are not affected by the 50.